The WindowChrome setup in this widget file writes the corner radius as `new CornerRadius(000)`, a padded literal that reads like a typo or a code meant to mean something else. It should be written plainly so the window chrome settings are easy to read and match the other windows.

This file sets WindowChrome in two places: once at startup and once inside a later branch. Both set CaptionHeight 20, ResizeBorderThickness 5, GlassFrameThickness -1 and aero caption buttons. The corner radius is written as `000`. In C# that is just a decimal zero, so the window behaves the same either way. The problem is only how it reads. Someone could take it for a mask or an unfinished edit.

I'm replacing both occurrences with a plain `0`. I'm also tidying the same chrome blocks in the Utility.Windows classes, where values like `0 + 5` and `0 - 1` become `5` and `-1`, and the other magic-number cleanups in the widgets. I won't pull the chrome into a shared helper as part of this. This is a readability pass, and behaviour must not change. Nothing needs testing beyond checking that the windows still show square corners and resize the same way.